The headless runner's --stage N option resumes the game at stage N by writing a resumed save in which every earlier stage counts as won, but always with at least one star. That is too little for checking anything that depends on how well earlier stages went, such as screens or unlocks tied to star totals. I want to give a star count along with the stage, for example --stage 5:3, so that every earlier stage is raised to at least that many stars. A plain --stage N must keep behaving as it does now, and the usage text must describe the new form.

Today Main reads --stage as a single integer and, when it is zero or more, calls ResumeAt(stage) before Run. ResumeAt opens the save file (or starts a new SaveDataVita), sets resumedGame, and for every stage index below N sets starsCount to Math.Max(1, the existing count). It then writes the file back and sets LevelParameter.LevelToLoad. The 1 is hard-coded, so there is no way to set up a save where earlier stages have two or three stars.

I don't want to add a second flag for this, because the star count only means something together with a stage. Instead I'll let the --stage argument take an optional suffix, N[:S], using the same colon style that --key, --tap and --axis already use. In the --stage case I split the argument on ':'. The first part is the stage. If there is a second part, it is the star count. A new local stars starts at 1, so a plain --stage N does exactly what it does now. ResumeAt gets a stars parameter and uses it in place of the literal 1 inside Math.Max. Keeping Math.Max means a save that already has more stars is never lowered, and the doc comment should say "at least". The usage line changes to --stage N[:S] and notes the default of 1.

On edge cases: the existing try block already wraps the parsing, so a missing or non-numeric S throws there, the same way a bad N does today. Anything after a second colon is ignored. I won't check that S is in range. A value of zero or less leaves existing counts alone, or leaves zero on a new save. A value above the game's maximum is written as given, and I can't say how the game treats that without looking. That is acceptable for a debugging runner. I also parse with int.Parse and no culture, matching the current stage parsing.

Nothing else needs to change for this. The HUD and menu work happening elsewhere, such as the new thunder and power-up buttons and Menus.Place, is separate, although resuming with more stars will probably help when driving those screens from the runner. Whether the power-up buttons depend on star totals still needs a look.

A test should check these cases. --stage 3 with no suffix gives stages 0 to 2 exactly one star on a fresh save. --stage 3:3 gives them three stars. An existing save with more stars than S keeps its higher counts. Stages at index N and above are untouched. resumedGame is true, LevelToLoad equals N, and a malformed suffix ends up in the usage error path.